When I edit a value in the time-series grid, it is saved to the wrong year. It seems to go to a year counted from zero, not from the series' start year. The grid also seems to ignore the start year, end year and precision I pass in. Edits need to land on the right dates.

The constructor accepts _startYear, _endYear and _prec but never stores them. The fields keep whatever default they have, probably zero. The very next line computes numYears from endYear - startYear + 1 using those fields, so the grid is probably sized wrongly too. Precision is also never set from the argument. Storing all three right next to the other field assignments fixes sizing, and it gives the rest of the class the real range.

The cell-edit handler has the second bug. For DAILY, MONTHLY and YEARLY it derives year only as a row offset: (Row - 1) / 12 for daily, Row - 1 for the others. It then passes that offset to td.SetValueDate as if it were a calendar year. I would rather add startYear there than reinterpret offsets inside SetValueDate, because SetValueDate takes a real year alongside month and day. The month and day arithmetic stays as it is. A test should build a grid starting at a non-zero year and edit the first and a later row in each mode. For daily it should include a row past 12, so it crosses into the next year. It should then check the year that reaches SetValueDate.